Many catch blocks in the Remuneraciones forms copy the caught exception into a second local, such as `exception`, `ex1`, `err` or `anonEx3`, and then use only that copy. It adds noise and makes the handlers harder to read. The handlers should use the caught exception directly. Logging, message boxes and the project-error bookkeeping must behave exactly as they do now.

In this file, three catch blocks each call `ProjectData.SetProjectError(ex)` and then assign `ex` to a local named `exception`. They read `Message`, `StackTrace` or `ToString()` from that alias. One passes the text to `VariablesGlobales.Log` with the "Al Imprimir Documento" prefix and then sets `argestatus = false`. The other two show `exception.ToString()` in a message box. The alias holds the same reference and is never reassigned, so it adds nothing. I will reference `ex` directly in each of these calls. I am keeping `SetProjectError`/`ClearProjectError`, because removing them would change behaviour, and that is outside this cleanup.

The same pattern runs through the other forms under different alias names, so I am applying the same edit there. Some catch variables are named `ex1`, `ex2` or `e`, and their aliases were `ex`. There I must keep the catch variable's own name so I don't bind to something else in scope. One handler assigns `ex` to `AsignarKey` and never uses it. That line simply goes. The emitted strings stay byte-for-byte identical. A check is that the handlers compile without unused-variable warnings and that forced exceptions still log or display the same text.